When we look for the recipients of a contribution letter who never replied, or pick the ones due for a reminder, the search mixes up campaigns. A tiers who ignored last year's letter is found again for this year's edition, so it can get a reminder for the wrong campaign, or the wrong count of non-replies. The search should keep only the letters of the edition's own year. The new contribution editions (livestock, annual call, plant products) should also be recorded under the same document type as the existing contribution call, so their histories are found the same way.

Today `EditHistoFact.Rechercher` filters EDIT_HISTO on `TypeDocument` and `CodeModele`. It joins the last EDIT_HISTO_SUIVI rank and keeps rows where `CodeReponse` is null, `Numero` matches the department pattern and `DateHeureEdition <= @Limite`. It then caps the result with `@Max` when it is positive. Nothing ties the history to a campaign year. The type and model repeat from one year to the next, so a letter from an earlier campaign that never got a reply still passes the filter. The two publipostage helpers, the non-reply search and the reminder search, then build their elements from those stale histories.

I'll add an `Annee` parameter and filter on `h.Annee = @Annee` in the SQL, passing `annee.Valeur`. I could load everything and drop the other years in the caller instead, but that breaks `maxRecords`: the `LIMIT` would count rows from other years, and a reminder batch would come back short. So the filter has to sit in the query, next to the others. The department handling, the `Date.MaxValue` limit used by the non-reply search and the `-1` no-limit case all stay as they are. The base publipostage class passes its own `Annee` in both helpers. Any other caller of `Rechercher` still needs a look, because the new signature breaks it at compile time.

For the new editions, I'm adding enum names that share value 3 with `AppelCotisation`. Their histories then land under the same `TypeDocument` and are found by the same search. Because the values are duplicated, anything that turns the enum back into a name or branches on it by name probably needs checking. A test should cover these cases: an unanswered history from the previous year is excluded, while one from the current year is kept. `maxRecords` counts only rows of the requested year. The 67/68 department filter and the date limit still apply together with the year.